Two `Value` instances that hold octet data (byte arrays) always compare equal, whatever bytes they contain. Equal octet values also usually report different hash codes. Values built from different octet strings, such as "0xB7A0" and "0xB7A1", should compare unequal. Identical ones should compare equal and hash the same, so these values work correctly in comparisons, dictionaries and change detection.

`Value.Equals` judges `Data` by runtime type plus `ToString()` text. For a `byte[]`, `ToString()` yields only the type name, so any two byte arrays look identical and differing octets are never noticed. I'll special-case byte arrays and compare their contents with `SequenceEqual`, keeping the `ToString` rule for everything else. The cast of `other.Data` to `byte[]` relies on the runtime-type check and null handling that come earlier in `Equals`. I should confirm that check really precedes it, probably against `GetType`. Overriding equality on the data classes themselves isn't an option, since arrays can't be changed.

`GetHashCode` has a related flaw. It uses `Data.GetHashCode()`, which is reference-based for arrays and unrelated to the `ToString` rule for other types. It also mixes in `Quality`, which `Equals` may not always consult. Equal values can therefore hash differently. I'll hash only `Data.ToString()`, and return 0 when `Data` is null regardless of `Quality`. All byte arrays then share a hash, which costs some collisions but stays consistent with equality. A test should parse the octet strings "0xB7A0" and "0xB7A1". It should assert the differing pair compares unequal, and that two parses of "0xB7A0" compare equal and share a hash.